After an insert or update with UseDictionary on, the entity cache stores the caller's own object. Later edits by the caller then silently change what the cache returns, even before they are saved. The cache should hold its own copy, separate from the caller's object.

In this CustomInfo data access code, after the insert succeeds the entity gets its identity and IsDirty is set to false. Then, if UseDictionary is on, the same instance is added to the dictionary from GetDictionary(connection). The update path replaces the cached entry with the caller's instance too, and it reports a missing key through ArgumentValidation.Fail. Because both paths share one reference, the cache and the caller are aliased. The caller can mutate a property and never save it, and later cache reads still return the mutated, unsaved state.

My fix is to store entity.Clone() at both spots and correct the comments to match. I could copy inside GetDictionary or hand out clones on read instead. Cloning at write time is the narrowest change, and the same change goes into the other entity access classes: Punch, PunchEntry, ShiftAssignment, TimeOffRequest and the rest. The clone happens after ID and IsDirty are set, so the cached copy carries both. I still need to check how deep Clone goes for entities with children, such as Location. A test should insert and update an entity, mutate the original, and assert that the cached entry is a different instance that is unchanged.